In WorldTourDataMgr, the method that adds a play-team record for the current difficulty, league and team stores a combined index in a local named with the "us" prefix. Elsewhere that prefix marks ushort values, but this local is an int. The name misleads anyone reading or changing the index arithmetic. Rename it to follow the int naming convention. Behaviour must stay exactly the same: the same value is computed and passed to the same places.

The method calls GetCurrentIndex to fill three ushort outputs. It then computes usToDifficultyIndex * m_con_usDifficultyIndex plus usToLeagueIndex * m_con_usLeagueIndex plus usToTeamIndex. The result goes into a local declared as int but named usDifficultyLeagueAndTeamIndex. That value is assigned to m_nLeagueTeamIndex on a new T_stSingleTourPlayTeamInfo and passed to GetTourTeamInfo. The "us" prefix suggests a ushort, and that matters here, because a reader might assume the sum is truncated to 16 bits or add a cast to "fix" it. The int type is the right one: the sum is promoted to int anyway, and the destination field uses the "m_n" prefix. So the name is what is wrong, not the type.

I'll rename the local to nDifficultyLeagueAndTeamIndex and update its two uses. I won't change the type to ushort, because that would add narrowing and could change behaviour for large indices. The local is confined to this method, so nothing else needs to change. The computation, the null check on pTeamPlayInfo, and the Add to m_recvInfoPacket.m_PlayTeamInfo all stay the same. No new test is strictly needed. Any check that m_nLeagueTeamIndex equals the combined index and that the expected AI serial team is chosen should still pass unchanged.